The bandit-jeep spawn script is hard to read and maintain. Four of the vehicles in the first jeep's model pool are spawned from bare numeric model hashes, so nobody can tell which cars they are without looking them up. Every random roll wraps its two bounds in an explicit argument array, and every position spells out the fully qualified vector type. The sibling jeep scripts are being tidied the same way. I want this script to read consistently with them, with named vehicles throughout, while spawning exactly the same vehicles, crews and weapon rolls as it does now.

The script rolls a jeep count with GET_RANDOM_INT_IN_RANGE between 1 and 3. For each jeep it checks that the point 205 units ahead of the gameplay camera is within 50 units of a street. It then rolls a model and creates the vehicle. For the first jeep the code checks model values 1 through 11 against a roll between 1 and 12. The second jeep checks 1 through 5 against a roll between 1 and 6. Each seat's ped then gets a weapon roll between 1 and 6. All of that logic is fine. The trouble is how it is written.

Three things make it noisy. First, every Function.Call builds a new InputArgument[] by hand, although the call already accepts its arguments as a variable list. The sibling script passes plain ints, such as Hash.GET_RANDOM_INT_IN_RANGE, 1, 3, so the simpler form works. Second, every offset writes out GTA.Math.Vector3 in full. Third, and worst, model slots 8 through 11 of the first jeep use new Model(...) with raw integers: -391594584, 1348744438, -119658072 and 699456151. I take these to be the hashes of Felon, Oracle, Pony and Surfer. I should still confirm each one against the VehicleHash enum before I swap it, because a wrong name would silently change which car spawns.

My plan is a mechanical cleanup that changes no behaviour. I will pass the random-range bounds directly, keeping every pair of numbers exactly as it is. I will shorten the vector type to Vector3, which needs a using directive for GTA.Math at the top of this file; I need to check it is there. And I will replace the four numeric models with their VehicleHash names. I considered collapsing the long if/else chains into an array of hashes indexed by the roll, which the repetition invites. I am holding off on that. It would change the shape of the code, and the same chains exist in the sibling scripts. Keeping to the same small cleanup everywhere keeps the files consistent and the review easy.

A few edge cases matter. The null checks after each CreateVehicle call must stay, because a failed spawn returns null and the early return protects the crew setup that follows. The roll ranges must not shift. The values checked for the first jeep are 1 through 11, and I must leave that mapping intact so no slot falls out of the pool. PlaceOnNextStreet and LodDistance = 200 stay on every branch. The street-distance test stays exactly as it is, just with the shorter type name.

Other files need the same treatment, and they are being tidied alongside this one. The jeeps3 script drops its GTV/GTP/GTW aliases and a set of unused System.* usings in favour of VehicleHash, and renames StockLinksBJ to jeepCount. This file already uses jeepCount and VehicleHash, so only the items above apply here. I should also check whether this file has leftover unused usings or aliases and remove them in the same way.

There is probably no automated test harness for a script like this, so verification is mostly manual. The build must compile cleanly with the new argument form and the short type name. For behaviour, I would force each model roll in turn, or log the spawned model, and confirm that slots 8 through 11 produce the same vehicles as before. That is the one place this cleanup could change what players see. Checking the crew's weapon distribution across a few spawns would confirm that the rolls are unchanged.